When a cross-promotion bundle's first download fails and the loader moves it to a repeated download, subscribers are told the failure is final. They should be told the bundle will be reloaded, so they can wait for the retry instead of treating the promo as permanently unavailable.

In the handler that runs after a failed first attempt, the bundle's state in `_bundles` is set to `BundleState.RepeatedDownload`. Then `SendFailureEventsToSubscribers` is called with `willbeReloaded: false`. That contradicts the state just set. The loader is going to try again, yet failure handlers get a flag saying no reload will happen. The fix is to pass `willbeReloaded: true` at this call and update the comment to explain that the failure is not final.

I am not changing the clearing behaviour. Failure handlers are still dropped by this call, and success handlers stay registered, so a requester that registered a success handler is still notified if the retry works. Callers that read the flag probably need a look. Any code that gives up on `willbeReloaded == false` should now keep waiting. A test should fail the first download and assert two things: the failure event carries `willbeReloaded` true, and a successful retry still reaches the existing success handler.